The character AI states still pick animations by casting members of the ECharacterAnimationName enum to int, while the character view and the rest of the AI work with the int ids in AnimationStates. The tower patrol state has no matching id for the warning-with-box animation. All states should request, compare and exit with one consistent set of animation ids, so the right clips play.

Today the tower patrol state plays idle on start by casting ECharacterAnimationName.IDLE to int. It hands its stored AnimationState to PlayBoxAnimation and flips the view when that value equals the cast of WARNING_WITH_BOX. When the box animation finishes, it drops the box back to idle only if the state was the warning, and always exits with the cast IDLE. The other states (damage, attack, walk, special skill, idle, ready, dead) use the same cast pattern. Some of them use enum members whose names differ from the AnimationStates names, such as ATTACK_BEGIN versus ATTACK and DEATH versus DEAD. So the enum values probably do not line up with the ids the view expects. Rather than patch individual enum values, I will move every call site onto the AnimationStates constants. AnimationStates has no warning-with-box entry yet, so it needs WARNING_WITH_BOX = 11.

The flip on warning stays as it is. Whoever builds a TowerPatrolAnimation must now fill AnimationState from AnimationStates as well, and that still needs a look. The finish check still turns the int into a name through Enum.GetName on ECharacterAnimationName. With different numbering, that lookup may no longer give the right clip name, so I need to check it too. A test should enter the state with the warning id and check three things: the view flips once, the box returns to IDLE after a full cycle, and the state exits with IDLE.